The audit bill pages use different AppGlobal types and different names for the "process a bill" mode (BILL_ENTRY, BILL_SAVE, NEW_BILL). A mode stored in the session by one page may not match the check on the next, so Save and editable controls may not appear. Every page should agree on one mode.

Right now this page imports both bravoDor.BAO and bravoDor.BusinessRules. In DoFormInit it compares against AppGlobal.APP_MODE.BILL_ENTRY. On success it writes bravoDor.BAO.AppGlobal.APP_MODE.BILL_UPDATE into Session["appmode"]. Sibling pages do the same thing in other ways: some qualify bravoDor.AppGlobal, some qualify bravoDor.BusinessRules.AppGlobal, and their "open for processing" check uses BILL_ENTRY, BILL_SAVE or NEW_BILL. The session value is cast back to an enum on some pages, and compared as an integer on another. With several enum types and member names in play, the values probably do not line up, and the save branch is silently skipped.

I want every page to resolve to the single AppGlobal in bravoDor.BusinessRules and to check BILL_PROCESS. Adding casts or mapping between the types would leave the duplication in place. So in this file I drop the BAO using and the qualified reference in the redirect. The dispatch page that sets the mode from _strStcokthru has to move to BILL_PROCESS as well. The other AppGlobal definitions still need a look. A test should confirm that a bill sent from the dispatch page opens with "Save All" and editable controls, and that after saving, BILL_UPDATE is stored.